The help indexer aborts on a fresh build because it tries to delete the spell-check index folder before recreating it, and fails when that folder does not exist yet. It can also fail while processing videos for a page with no relative path, and while matching TOC entries that have no file location. Indexing should complete in all three situations instead of stopping the run.

Right now, before building the spell-check index, the code calls Directory.Delete(spellCheckDirectory, true) with no check. The comment next to it even admits the folder must already exist, because Directory.Delete throws on a missing path and stops the run. That is wrong for a first build. I'll check Directory.Exists first and delete only when the folder is there. Directory.CreateDirectory already runs afterward either way, so the result is always an empty folder. I don't want to catch DirectoryNotFoundException here. A plain existence check says what I mean and doesn't hide other IO errors.

Two more crash points sit in the same path. For videos, baseDirectory comes from Path.GetDirectoryName(helpFile.RelativePath). For a null or empty RelativePath that is probably an exception or a null, and the null would break the later relative-path handling. I'll fall back to an empty string in both cases, so a root-level page resolves its videos against the root. In the TOC lookup, n.FileLocation.Equals(filepath) throws when an entry has no FileLocation. Using static string.Equals keeps the same ordinal comparison and simply treats null as matching only null.

Tests should cover three cases. A run with no existing spell-check folder should finish and leave the folder empty. A page with an empty RelativePath should still index its videos. A TOC list containing a null FileLocation should not throw during lookup.